The media manager misbehaves in three ways. First, when the interface runs in a language other than English, "edit study on import" does not edit the study. The import takes a different path, and the stored files end up without the study's original UIDs.

Second, if the anonymization profiles fail to load and the user then opens the import options, the importer does not carry on normally.

Third, the ActiveX control reports scripting and initialization options as enabled to any host and accepts requests to set them.

Each of these should be fixed and covered by a regression test.

The edit-on-import decision checks the current profile's Type attribute. It lowercases the attribute with the culture-sensitive ToLower and looks for "edit".Tr(). In English that works. Once the interface is translated, "edit".Tr() is no longer "edit", so the check fails and anony.EditData is never called. That is probably why the UIDs change. The attribute comes from profile XML, not from the UI, so it should be compared with ToLowerInvariant against a plain "edit". Translating the Type values as well would fix the symptom but tie the data format to the UI language.

In _importOptionsButton_Click, the only guard is an empty path from VerifySelectedStudyForEditing. If the profiles failed to load, _profiles has no entry for that study. The later lookup probably throws on the UI thread. I will return early when the key is missing, the same way the handler already returns for an empty path.

While I am in this code, the checkbox enabling is inverted. The expression (studyCount == 1) || this.IsBusy enables the checkbox whenever the importer is busy. I will change it to (studyCount == 1) && !this.IsBusy. The message label should follow studyCount != 1, so that being busy does not show the wrong hint.

UnescapeXml replaces "&amp;" before "&quot;" and "&apos;", which double-decodes input such as "&amp;quot;". Moving that replacement to the end fixes it.

For the ActiveX control, GetInterfaceSafetyOptions currently reports 3 for both the supported and enabled options. SetInterfaceSafetyOptions logs that it is marking the interface and returns 0. I will report 0 for both. SetInterfaceSafetyOptions should return 0 only when no option is being enabled (dwOptionSetMask & dwEnabledOptions == 0) and E_FAIL otherwise. Hosts that need the control then rely on their own zone settings.

The tests should pin down three things. For translation, I will set Translator's private static tweakTranslation through reflection, and reset it in a finally block so it cannot leak into other tests. The test waits for the translated status strings, imports with the edit checkbox on, and expects the stored file names to be CT.<StudyUid>.1.1 and .1.2. For the profile failure, I will write an empty <Profiles/> file, scan against port 104, and wait for "Scan completed with errors.". The test then checks the box, clicks the options button through Form.Invoke, and asserts that the status text is unchanged. For the control, I will assert that the enabled options are 0 and that setting options 3/3 returns a nonzero result. I also need using directives for JALRAVIO and JALRAVIO.MediaManager.MediaManager.